The fixed-asset report detail state no longer compiles against the current project. It still imports namespaces from libraries the report project no longer uses, it calls the per-category removal routines under names that no longer match the shared helpers, and it reads the company jurisdiction as if its conversion were a property. The report module cannot be built or shipped until this is fixed. It should build again and behave as before: "remove" in each criteria panel drops the selected entries, and the Polish jurisdiction is still detected when the state loads.

The removal handler in this state checks which edit panel it was invoked on, comparing `LocalEditPanel.Name` against the frame's panels from folder through special reserve. For each panel it calls a removal routine with the panel, the code and object lists passed by ref, the selected oids and the matching combo box. These routines are named by category: `RemoveCode`, `RemoveAccount`, `RemoveCostCentre`, `RemoveCostUnit`, `RemoveSupplier`, `RemoveLocation`, `RemoveProject`, `RemovePerson`, `RemoveInsurance`, `RemoveAccountGroup`, `RemoveDeprMethod` and `RemoveSpecReserveType`. They work on the selection that `FieldPopupMenuPopup` set up, which is why the comment says the popup handler must run first.

The build breaks for three reasons. First, the routines the project offers for this purpose are now called `RemoveSelectedFixedAssets`, `RemoveSelectedNominalLedgerItems`, `RemoveSelectedCostCentres`, `RemoveSelectedCostUnits`, `RemoveSelectedPersonalAccounts`, `RemoveSelectedLocations`, `RemoveSelectedProjects`, `RemoveSelectedPersons`, `RemoveSelectedInsurances`, `RemoveSelectedAccountGroups`, `RemoveSelectedCalculationMethods` and `RemoveSelectedSpecialReserveTypes`. I should confirm that each one takes the same five arguments in the same order and the same ref positions. Second, the jurisdiction comes from `VAssetaccountingStateHelper`, and its `FAJurisdiction.ToIdl` is a method that returns the `JurisdictionEnum`. So `GetJurisdiction().ToIdl` compared against `JurisdictionEnum.JPoland` is a method group and does not compile. It needs to be called. Third, the file imports `SelreRen.Windows.Forms`, `CashbookWrapper`, `VFrameworkDialogs`, `VCostingBaseDialogs`, `CostingStringLists`, `PersonalAccStringLists`, `XLSExporter` and `ActionListProvider`. The project probably no longer references these, because the list state and the quick-change state drop the same kinds of imports. Nothing in this file should need them.

I am mapping names one to one rather than writing thin wrappers under the old names. Wrappers would keep two vocabularies alive and hide which shared routine actually runs. The mapping follows the kind of object, not the panel. The folder and asset-group panels both go to the fixed-asset helper, as both used `RemoveCode`. The asset-account and valuation-depreciation-account panels go to the nominal-ledger helper, as both used `RemoveAccount`. The supplier panel goes to the personal-account helper. The three depreciation and interest method panels go to the calculation-method helper, as they shared `RemoveDeprMethod`. Keeping these groupings means no panel changes which list or combo box it edits. I also want to keep the comment accurate: the new helpers still depend on the selection from `FieldPopupMenuPopup`, so I reword the comment rather than drop it.

For the usings I only remove imports. Before dropping each one I check the rest of this file for types from that namespace; one might serve something like an export or action-list feature elsewhere in the class. The imports that remain cover the dialogs, wrappers and string lists the state still uses.

Edge cases are few because the control flow stays the same. The nested if/else chain still ends with the special-reserve branch and does nothing for any other panel, as before. `mPoland` is still computed inside the same load sequence, just before the fixed-asset analysis codes are fetched. If `GetJurisdiction` can throw when no company is set, that behaviour is unchanged. `GetCompanyShort` raises `VAssetaccountingStateHelperException` in that case, and that is worth keeping in mind.

A test should open a definition, select entries in each criteria panel through the popup, and run remove. It should then check that the codes, the object list, the selected oids and the combo box are updated for that panel only. It should cover both depreciation-method panels and the interest-method panel, since they share one helper but hold separate lists. A second check should load the state for a Polish company and for a non-Polish one, and assert that `mPoland` follows the jurisdiction.